The method that reads the big-data upload settings from the JALMEREN_DevelopParameters system parameters stores each value in a local named paramValue1 through paramValue6. From those names a reader cannot tell which local holds the URL, the key, the IV, the log type, the database name or the table mapping. They have to look up each parameter key string. I want each local to say what it holds, so the method is easier to review and safer to edit. The behaviour must stay exactly the same: same parameters read, same null handling, same fields assigned.

Right now the method makes six calls to SystemParameterServiceHelper.GetParamter against "JALMEREN_DevelopParameters", one each for FBigDataUrl, FBigDataKey, FBigDataIv, FBigDataLogType, FBigDataDbName and FTbNameCorrByPlat. Each result is kept only when it is not null. The first five are turned into strings and stored in GalviVioCloudAddr, Key, Iv, LogType and DbName. The last is cast with `as` into DynamicObjectCollection and stored in docTbName, which the comments say Run iterates over. The code works, but the locals are numbered. When I read paramValue4 I have to look back at the key string to know it is the log type, and if someone adds or reorders a parameter the numbers stop meaning anything.

The fix is a plain rename, with each local named after the field or parameter it feeds: bigDataUrl, bigDataKey, bigDataIv, bigDataLogType, bigDataDbName and tableNameMap. I use tableNameMap for the last one, not a bigData prefix, because FTbNameCorrByPlat is a platform table-name mapping, not one of the big-data connection settings. A name that says "map" also fits the DynamicObjectCollection it becomes. I could name the locals after the target fields instead (addr, key, iv), but key and iv alone are vague and sit very close to the Key and Iv properties. The bigData prefix keeps each local clearly tied to its source parameter.

I am deliberately not restructuring anything else. The code itself suggests a small helper that reads a parameter and assigns it only when it is not null, or a loop over pairs of parameter name and setter. Either would shorten the method, but it would also change its shape, and the last parameter is handled differently, with an `as` cast instead of ToString. This task is only about readability, so I keep the six explicit blocks. The existing comments stay in place: the built-in address being overwritten, Key and Iv having to be set before any upload task starts, and the `as` cast yielding null. They still sit next to the right blocks.

There are no real edge cases to worry about, because the control flow does not change. A null parameter still leaves the field at its initial value. A non-null FTbNameCorrByPlat that is not a DynamicObjectCollection still sets docTbName to null through the `as` cast. The locals are scoped to this method, so no other code refers to them and nothing else needs to change. I only have to make sure none of the new names clashes with an existing field or another local in the method. That is probably fine, but the compiler will confirm it.

A test, if one is worth writing, should show that each parameter key still lands in the same field. It should stub GetParamter to return distinct values per key and check GalviVioCloudAddr, Key, Iv, LogType, DbName and docTbName. It should also check that a null return leaves each field at its initial value.